Two things break on input that is ordinary in practice. When a scene reloads, the cross-promotion handler's shared request headers survive, so the next handler to start up fails. A duplicate handler that is destroyed at start-up also disturbs the one that is already running, which should keep its loaded ad. Separately, install-referrer parsing goes wrong on some input: a key with no value, a key that repeats, or a referrer holding a single URL-encoded pair. The parsed attribution should be correct in all three cases.

In CrossPromotionHandler's Awake, a second instance calls Destroy(gameObject), but Destroy only takes effect later. Meanwhile the rest of Awake keeps running: it resets advertisingId and sets up headers. That probably interferes with the live instance's state. headers is static, so it outlives the scene, and headers.Add("Content-Type", ...) throws on the second start-up because the key is still there. The test harness has been hiding this by clearing the static dictionary through reflection before each scene. I want the handler itself to cope, so I'll take that reflection out of TestGame. The duplicate branch should destroy, disable itself and return at once. The header line should assign through the indexer so it doesn't matter what survived a reload.

The service test should load the menu twice in a row without resetting statics, the same as a scene reload. On each load it should check that the ad still loads from the cached icon with a single request. Then it should instantiate a second handler, wait briefly, and confirm the original still reports IsAdLoaded.

ClownAttribution splits the referrer on both the pair separator and the key/value separator, then pairs words by even index. Dropping empty strings means "utm_medium=" shifts every later key/value out of step. A repeated key makes Add throw. A lone "utm_source%3Dnewsletter" has no "%26", so it takes the plain branch, which doesn't split on "%3D". That leaves one word, and reading words[i + 1] then goes out of range. I'll split only on the pair separator, then split each pair at its first "%3D" or "=". A missing value becomes an empty string, and repeats are assigned so the last one wins. The test should cover all three inputs and check both the designed attribution event and getString.